The LerpTo easing code, like the other drag-and-snap and platform-spawning scripts, is cluttered with throwaway temporaries and unused locals. These make simple "set only the y of the position" logic harder to read and review. The code should be cleaned up without changing any behaviour.

In LerpTo, each frame computes lerped with Vector3.Lerp, closing Time.deltaTime * smooth of the gap. It then copies lerped.y into tempVal, copies the position into tempv, sets tempv.y from tempVal and writes tempv back. The snap branch runs when lerped.y is within 0.1 of lerpGoal. There it clears isLerping and routes lerpGoal through myval the same way. The float temporaries add nothing, so I assign lerped.y and lerpGoal straight into the copied vector's y.

I keep the copy-modify-assign pattern on transform.position, since position is a struct property and its y can't be assigned in place. The 0.1 band check, the isLerping reset and the order of writes stay exactly as they are. The same tidy-up goes into the other scripts: inlined y temporaries, an unused platFactory lookup, unused curPosition/newPosition in FingerUp, and a loop variable alias in WalkAnimationScript. A test should pin down that after one frame only y moves, by deltaTime*smooth of the gap, and that within 0.1 of the goal y equals lerpGoal and lerping stops.